Several identifiers in the TordaTo form code are misspelled, and the mistakes make the code harder to search and read. The helper that resets a grid row's cell styles is spelled "Defalut" in its name. The delegate used to show dialogs from a non-UI thread is spelled "Deledate". The serial send timer handler, the latest-error view method and a loop variable named "contorol" have similar slips. These names should be spelled correctly everywhere they are declared or used. This is a naming cleanup only, and the behaviour of the forms must not change.

The helper CellStyleDefalutDataGridView takes a row index and a DataGridView. It loops over the grid's columns and sets each cell's Style to null, so the cells fall back to the grid default and lose any red or yellow marking. Its doc comment already describes it as restoring defaults, but the name says "Defalut". The helper is called from several places in this file: after point, zone and parameter data is written into PointDataGridView, ZoneDataGridView and ParameterDataGridView, and after a single-row update. It is probably also called from other partial-class files of the same form, such as the zone and point list reload and the "specified action OK" paths.

The plan is a straight rename to CellStyleDefaultDataGridView at the declaration and at every call site. The name is private to the form, so the only risk is a call site that I miss and that then fails to compile. The compiler will catch that, which is why I prefer a plain rename to keeping an alias. While I'm at it, I'll fix the sibling typos in the other partial files the same way: SetDialogShowDeledate, OnSerialSendtimerEvent, LastestErrorTextBoxView and the foreach variable contorol.

I still need to check two things. OnSerialSendtimerEvent is probably hooked up as a timer Elapsed handler somewhere, and LastestErrorTextBoxView has a declaration and maybe more callers. Those references need to be updated too, and any designer file that names a handler needs checking. The arguments, call order and bodies stay as they are. No behaviour changes, so there is nothing new to test. The check that matters is that the project builds cleanly and that a search for the old spellings returns nothing. A quick manual run should show that highlighted rows still clear to the default style after data is received.